The helpers that add or remove a delegate on a named field or property use local names like `dgz` and `oldDgz`, which make it hard to tell which value is the newly converted handler and which is the value currently stored on the member. I want these locals to say what they hold, so the combine and remove paths are easier to review and maintain. Behaviour must not change.

Both helpers look up the member with `FindMember`, get its type through `GetFieldOrPropertyType`, and convert the incoming handler to that type with `DelegateEx.Convert`. They then read the member's current value. The add helper stores the converted handler directly when the current value is null and returns it. Otherwise it combines the current value with the converted handler, writes the result back and returns it. `RemoveDelegate` returns null when nothing is stored. Otherwise it removes the converted handler from the current value, writes the result back and returns it. The trouble is only naming: `dgz` and `oldDgz` are unclear, and `oldDgz` is reassigned to the combined or reduced result, so after that point it no longer holds the "old" value at all.

I am renaming `dgz` to `converted` and `oldDgz` to `current`. `current` still reads correctly after reassignment, because it holds whatever the member now contains. I am keeping the reassignment rather than adding a third local, since that keeps the edit purely cosmetic. The order of arguments to `Combine` and `Remove`, the null checks, the casts to `Delegate` and the `SetValue` calls all stay exactly as they are. Because these are locals, no callers need to change. Any existing tests for adding to an empty member, adding to an existing one, removing from a null member and removing a handler should still pass without modification.